The download-list condition evaluators in SearchAddIns.FileSearch name their local ListView variable `ListView1`. That is a designer-style, PascalCase name for what is only a local. It reads like a type or field and breaks with normal C# local naming. The same habit appears in the file-search save command and in the file-name sanitizing helper, which use names like `Control`, `listview`, `f` and `temp`. I want these locals to have clear, camelCase, descriptive names so the code is easier to read and review. Behaviour must not change at all.

Each `IsValid` evaluator in this file takes the `caller`, casts it to `DownLoadNewControl`, and pulls out its `ListView` into a local called `ListView1`. Then each inspects `SelectedItems`:
- the start check returns true when the first selected item's `DownloadState` is `Stop`;
- the pause check returns true when it is neither `Stop` nor `Downloaded`;
- the selection check returns true when anything is selected;
- the "all downloaded" check walks every selected item and returns false on the first one not `Downloaded`.

None of that logic is wrong. The problem is only the name. `ListView1` looks like a control field, and its PascalCase makes it easy to confuse with the `ListView` type sitting right next to it. I'll rename it to `listView` in all four evaluators and leave every condition, comparison and return value exactly as it is.

I'm deliberately not extracting a shared helper for the repeated cast-and-fetch, and not caching the repeated `as DownloadState` casts. Either would be tidier, but it would mix a behavioural refactor into what should be a pure rename. That includes the fact that a null `caller` or a non-`DownloadState` tag would still throw the same way.

The same cleanup belongs in the companion files:
- In the save/download command, `Control` becomes `control`, the ambiguous `listview` becomes `fileSearchListView` (so it no longer looks like the inner `listView1` field), `ListView1` becomes `listView`, and `f` becomes `folderBrowserDialog`. The `listView1` field itself stays as it is, because renaming it would touch designer code.
- In `ReplaceFileName`, `temp` becomes `invalidChars`.

Because these are locals, nothing outside each method depends on the names. The compiler is enough to catch a missed occurrence.

There is no new behaviour to pin down. Any test would simply confirm the evaluators still return the same results for `Stop`, `Downloaded` and other states, with and without a selection.